The quote group info service in the Trade business services returns 0 for both its command request code and response code. Because of this, its requests are not tied to the right command, and responses cannot be matched back to it. It should report the real quote-group-info request and response codes, like other services are meant to.

Right now this service overrides CommandReqCode and CommandResCode as get-only auto-properties with no initializer. Nothing else in the class sets them, so both always return 0. Any base-class or dispatcher logic that builds messages from these codes, or routes replies by them, probably sees 0 and sends or matches the wrong command. The same empty-property pattern shows up in the identify-code check, E2E attach account and customer limit position report services, so I am fixing them together.

I could assign the values in the constructor, but explicit getters that return the shared CommandCodeType constants keep the codes fixed and visible at the declaration. That needs a using for NobleMetalTradeSys.Model.Command. I still need to check that QuoteGroupInfo_Req and QuoteGroupInfo_Res exist and hold the right values, since this file's names use underscores and the others don't. A test should check that both properties return those constants and not 0.